The MFA provider types factory no longer compiles against the current injection library. `Bind` is referenced as a namespace, but the library now exposes it as a static class. The lifetime scope name it uses is also outdated. It needs to build and register as a lifetime-scoped dependency, matching the other factories.

MFAProviderTypesFactory derives from FactoryBase<MFATypes, IMFAProviderTypes>. It imports Prirenor.Injection.Factories.Bind with a plain using, as though it were a namespace. Its DefaultInterfaceImplementation attribute asks for LifetimeScopeType.ScopedForDependencyInjectionHelpers. The injection library now treats Bind as a static type, and the per-scope lifetime the sibling factories use is LifetimeScoped. So the plain import probably fails, and the old enum member probably no longer resolves. I switch the import to using static and set the scope to LifetimeScopeType.LifetimeScoped, which is the value SMSSubTypesFactory and the session validation resolvers use.

The alternative is a separate lifetime per factory, but a single LifetimeScoped scope keeps them consistent. The binding dictionary itself, and how it calls Bind.To, still needs a look to confirm it compiles with the static import. A test should resolve IMFAProviderTypesFactory twice within one scope and get the same instance, then resolve it in a new scope and get a different one.